When the expected value in an XML assertion is a recordset rather than a plain number, the count checker builds its "[n,n]" interval by calling ToString on the recordset object, which gives meaningless text. The recordset should be compared by its row count, so three rows become "[3,3]".

Right now ConvertExpectedToInterval in this decimal-equality checker puts expected.ToString() into both ends of "[{0},{1}]". That works when expected is a scalar like 3. It breaks when the reference side is a recordset, because ToString on a sequence of XElement rows does not give a count. I want one count string worked out first and then used for both bounds. I'll use AssertionHelper.IsEnumerable to tell the cases apart, cast to IEnumerable<XElement>, and take Count(). The scalar path keeps its current output.

The sibling interval checker, which expects interval text such as "[1,10)", needs the same recordset branch, so that both checkers treat a reference recordset as the interval of its own row count. Probably worth confirming: strings are enumerable too, so IsEnumerable must not treat a string as a recordset, or the cast will throw. Tests should cover an int, a three-row recordset giving "[3,3]", and an empty recordset giving "[0,0]".